The billing screens talk to their shared grid and comment-panel helpers through a mix of names that mean the same thing. One screen enables menu items, another adds rule messages. One sets formatted text by key, another sets a value or adds a comment. Reading back uses yet another set of names. That makes the screens hard to compare and easy to get wrong. I want every screen, including this client billing comments screen, to use one vocabulary for these actions, with no change in behaviour. The actions are: toggling item availability on selection, writing and reading a keyed comment field, and loading the comment list.

Right now this screen calls `EnableItems` on `reportGrid` twice. The first call uses `anySelected` for the one resource item that works on any selection. The second uses `singleSelected`, which is true when `SelectedIds.Count() == 1`, for the two items that need exactly one row. When a client loads, it passes the date-ordered `BillingComments` list to `SetInternalComments` with `false`. It writes the five comment strings through `SetFormattedTextByKey`, keyed by their resource strings, and then calls `LoadAllComments`. On save it builds the DTO by reading the same five keys back with `GetTrimmedFormattedText`. It then runs a local `saveComments` step on the DTO before `service.UpdateComments`.

The problem is naming, not logic. The other billing screens do the same job through differently named calls: `Messages.AddRuleMessages`, `SetValue`/`GetValue`, `GetText`, `AddComment`. They are being moved onto one set of names: `ApplyItemAvailability` for selection-driven enabling, `SetField` and `GetFieldValue` for keyed comment fields, and `SetComments` for the comment list. This screen has to follow, or it will call members that no longer exist under the old names. I'm also renaming the local `saveComments` to `CollectInternalComments`, and updating its inline comment, so that it says what it does to the DTO.

I could instead keep the old members as thin aliases that forward to the new ones, and leave this file alone. But that keeps two vocabularies alive, which is exactly what the task wants gone. A straight rename at every call site is simpler to review. The arguments, the keys and the order of calls all stay the same.

The risk is hidden behaviour differences. `GetTrimmedFormattedText` suggests trimming and formatted-text handling. I still need to check that `GetFieldValue` trims in the same way on this panel. If it doesn't, whitespace-only comments would start being saved where they were cleared before. The same goes for `SetField` with null values, such as a client with no `OrderEntryAlert`. `SetComments` must keep the meaning of the `false` flag. The selection thresholds stay as they are, so an empty selection disables everything. Two or more selected rows keep only the any-selection item enabled. The one-time `SplashHelper.CloseSplash(true)` after loading is untouched.

Beyond this file, the shared panel and grid classes have to expose the new member names. Every other screen using the old names needs the same update; several already have it, and the rest still need a look. A test should load a client with known values in all five comment fields, save without editing, and confirm that `UpdateComments` receives the same strings, including the trimmed and null cases. A second test should check item availability for zero, one and two selected ids.